In PolyReportBuild's field substitution, a local flag `_IsRTF` is set to True or False depending on whether a field token carries its own ";format" suffix, but nothing ever reads it. Its name also suggests RTF handling that doesn't exist, which misleads readers. The dead flag should go, and the comment on the token handling should be made clearer, without changing behaviour.

Inside the loop over `Source`, each token becomes `FieldName`. If it contains a semicolon, I split it: the part after the semicolon becomes `Result` and the part before becomes `FieldName`. Otherwise `Result` comes from `Elt`'s "format" attribute when `Elt` exists. On both branches I also assign `_IsRTF`, True for the semicolon case and False otherwise. Within the lines I'm working in, nothing reads it. It has nothing to do with RTF; it only records "format came from the token". Renaming it would keep a variable that still has no reader, so I'll remove the declaration and both assignments. Before doing that, I still need to search the rest of the method to confirm `_IsRTF` isn't used further down.

I'll also reword the comment. It should say plainly that the whole token, ";format" included, is what gets replaced, since `NewValue` is captured before the split. The branch logic, the `WithoutFormat` override and the replacement itself stay the same. Any existing tests on "field;format" tokens and attribute-driven formats should pass unchanged.